Several internal methods on this call-tracking class have parameter and local variable names that mislead whoever reads them. SetCallDirection calls its argument "outbound" even though it accepts any direction, SetCallOutInfo takes an unclear "ipKonaStateajd", RefreshCrmData takes a bare "b", and SetCallStartTime names its UTC value "localTime" and its local value "universalTime". Other names carry leftover prefixes or the wrong word. Please rename these so each name says what the value is. Behaviour must stay exactly as it is, since this is only about making the code readable and safe to maintain.

The methods around number resolution and call metadata work, but their names get in the way. IsNumberResolved checks relatedCaseTitles for an exact match against "testMe". AlreadyResolvedOnce compares "appoPhoneNumber" by suffix, in both directions, against each stored crmDataKeys entry. MarkNumberResolved adds "appoPhoneNumber" to relatedCaseTitles only once. RegisterKnownNumber adds "outcomingNumber" to crmDataKeys unless callFromHistory is set or the number is empty. None of these names explain anything. "appo" is an unclear prefix, "outcoming" is not a word, and "testMe" reads like scratch code.

The setters are worse because some names are plainly wrong. SetCallDirection takes a PluginDataManager.CallDirection named "outbound", which suggests it only handles one direction, when it just assigns whatever it gets to this.direction. SetCallOutInfo takes an unclear "ipKonaStateajd" and stores it in incomingCalledNumber. RefreshCrmData passes a bare "b" to SetHadConnection. SetCallStartTime is the most misleading. It builds a DateTime from the ticks with DateTimeKind.Utc and calls that "localTime", then calls ToLocalTime and names the result "universalTime". A reader who trusts the names would think the conversion runs the other way. The comment above it already describes the real behaviour, so the names should agree with it.

My plan is to rename only, with no change to logic. Phone-number arguments become "phoneNumber" where the method is clearly about a phone number, and "number" for the more general ones. The direction argument becomes "callDirection" and the boolean becomes "value". In SetCallStartTime the DateTime built with DateTimeKind.Utc becomes "utcTime", and the result of ToLocalTime becomes "localTime", which is what gets stored in callCreatedAt. I could also tidy the conditions or rework the time conversion, but that would mix a behaviour change into a readability change and make review harder. Keeping this purely cosmetic means it can be checked by reading alone.

Edge cases are about keeping every reference consistent. The renamed phone-number parameter is used several times inside AlreadyResolvedOnce: in the debugger messages built from XSettings.AK, XSettings.AO and XSettings.AL, in the string.IsNullOrEmpty guard, and in both EndsWith calls. Missing one would either fail to compile or, worse, bind to a field with the same name if one exists. I should make sure no field is called "number", "phoneNumber", "value" or "localTime", so nothing gets shadowed by accident. The MethodName("AlreadyResolvedOnce") attribute refers to the method name, not its parameter, so it should not need any change.

Outside this file, C# parameter names matter when callers use named arguments. I need to search the project for calls like SetCallDirection(outbound: ...) or AlreadyResolvedOnce(appoPhoneNumber: ...). The methods are internal, so the search only has to cover this assembly and any friend assemblies. It is also worth checking that nothing reads parameter names through reflection, for example in the debugging infrastructure, although that seems unlikely.

Tests should confirm that nothing changed. For AlreadyResolvedOnce, they should keep covering suffix matching in both directions, such as "0612345678" against "612345678", and an empty input returning true. RegisterKnownNumber should still skip empty numbers and anything from call history, and MarkNumberResolved should still not add duplicates. For SetCallStartTime, a test should pin down that the ticks are treated as UTC and stored in local time, using a fixed input so the conversion direction cannot quietly flip during a later cleanup.